When a resource host in the resolver is mapped to a relative folder, the read access that GetIODemands grants depends on the current working directory. The resolver, however, reads files under the application's base directory. If the working directory differs, the granted folder does not match the folder actually read. The demands should cover the folder the resolver reads, whatever the working directory is.

GetIODemands currently grants full access to the temp directory. It also grants read access to each mapped host path through new DirectoryInfo(ResHosts[host]).FullName. For a relative path, that full name comes from the process's current directory. According to the task, ResolveResHostToPath puts relative hosts under the application base directory, so the two drift apart as soon as the working directory changes. The fix is to build the permission path the way the resolver does: combine AppDomain.CurrentDomain.BaseDirectory with the host value, then take the full name. Path.Combine returns an absolute host unchanged, so absolute mappings keep their current behaviour. I should still check that ResolveResHostToPath uses exactly BaseDirectory, so that both sides normalise to the same string.

A test should create a resolver with a relative host such as "Samples" and switch the current directory to the temp path. It then resolves a res://form/... URI and asserts that the directory of the resolved file appears in the Read path list of GetIODemands. Afterwards it must restore the working directory.